There is no test that the text timer driver on a TextMeshPro label first shows a tracker's remaining time as a padded clock, and then shows the configured finished text once the tracker's timer ends. Research timers rely on this, so a regression would go unnoticed. The realm test class also boots the server and the City scene with its own long setup and teardown, which duplicates the shared session helper the other engine tests use. The class should use that shared boot and gain coverage for the countdown-then-finished behaviour.

Right now the realm test class builds everything itself. It makes a temporary data directory, starts a GameServer on port 0, resets the Engine and points its data path at that directory. It then boots the host against the server port and ticks the engine at 1/30 s with short sleeps until the City scene loads or 60 seconds pass. Dispose undoes all of this by hand. The existing GameSession helper probably already wraps the same boot and cleanup. So I'll have the class hold a GameSession, call BootToCity in the constructor and Dispose it afterwards. That lets me remove the Diagnostics, IO, Threading, server and SceneManagement usings.

The attack test currently starts by asserting that the City scene is loaded. I'm taking that guard out because the boot now lives in the helper. I still need to check whether BootToCity fails loudly when City never loads. If it doesn't, a failed boot would show up later as a confusing error, for example at UserStore, and not as a clear failed assertion.

The new test needs real server time, which is why it belongs in this booted class. I take now from TimeSyncStore's CurrentServerTimestamp and build a Research that started 100 seconds ago and completes 3725 seconds from now, which is 1 h 2 min 5 s, then wrap it in a ResearchTimerTracker. For the driver, I create the GameObject inactive and add the TMPTimerDriver and a TextMeshProUGUI. I set textView and the timerStyleMap while the object is still inactive, then activate it. That way any enable-time logic already sees the configuration. The map has one entry: STATE_FINISHED with the custom progress-bar style and the text "DONE". My reading is that the custom style leaves the label's look alone and that a finished timer shows that text in place of a countdown. This is what the test should confirm.

The edge case is timing. A few seconds can pass between reading now and the driver rendering, so an exact match on the clock would be flaky. I'll assert only that the text starts with "01:02:0". That accepts the seconds digits counting down a little from 05 while still pinning the zero-padded hours, minutes and seconds format.

For the second half, I call UpdateModel on the tracker with a completionDate one second in the past. Then I assert that the tracker's State is STATE_FINISHED and that the driver's text is exactly "DONE". That checks that the driver reacts to the tracker's state change without a manual refresh, and that the style map, not the clock, decides what a finished timer shows.